The field type dialog, which the full text editor's toolbar opens to insert a field, can't be opened in a usable state. Nothing hands it the editor host or builds its contents. Users should get a small fixed-size dialog centred on the editor. It should list the host's field types with the first one selected and, when a placeholder link is chosen, also offer the link types. OK and Cancel sit below. Closing the dialog without OK should count as Cancel. Without this dialog, fields can't be inserted from the new toolbar.

FieldTypeSelector already has most of its parts: the m_editorHost pointer, m_result, the FieldType and PlaceholderLinkType properties, the m_linkTypeLabel and m_linkTypeSelector fields, and the OnFieldTypeSelectionChanged and OnOkClick handlers. What it lacks is a constructor that takes the IFullDgnTextEditorHost pointer and lays out the window. Until it has one, the full editor has no host-aware way to create the dialog, and the dialog has no content. I'll add an internal unsafe constructor and build the visual tree in code. The other editor parts do the same: the base user control and the favourite symbol popup merge DgnTextEditorResourceDictionary's shared instance and assemble their controls by hand, so a separate XAML file would be the odd one out.

The field type names come from the native host. I'll call Module1.fullTextEditorHost_getFieldTypeName with increasing indices until it returns null, and add each name to a ComboBox. On selection change, one handler sets FieldType to the index and the name, and the existing OnFieldTypeSelectionChanged also runs. That handler probably shows or hides the link type row. The link type combo lists Enum.GetValues of LinkType, starts on the current PlaceholderLinkType, writes its selection back to that property, and starts collapsed along with its label.

Ordering matters in one place. I must create the link type label and combo before setting the field type combo's SelectedIndex to 0. That assignment raises SelectionChanged, and OnFieldTypeSelectionChanged may touch those fields. Selecting the first entry in code also means FieldType is set even if the user never touches the list. If the host offers no field types, the list is empty and selecting index 0 probably just leaves no selection, so FieldType stays unset. The caller should probably cope with that. m_result starts as IFieldEditor.Result.Cancel, so closing the window or pressing Cancel (IsCancel) gives Cancel, and only OnOkClick sets DialogResult to true.

The layout is a BGrid with an auto label column and a star column for the inputs, three auto rows, and the right-aligned button panel spanning both columns in the last row. WpfUtilities.ApplyUniformCellMargin applies the default cell margin. The window sizes to its content, doesn't resize, uses the control background brush, and centres on its owner. The caller in the full editor's field toolbar action still needs to create the dialog with its host pointer and set the owner. I also need to check that DgnDisplayUIStrings has WindowTitle_FieldTypeSelector, ItemLabel_FieldType, ItemLabel_LinkType, ItemLabel_OK and ItemLabel_Cancel.

A test should check four things. After construction, the field type list holds exactly the host's names in order, with index 0 selected and FieldType equal to (0, first name). The link type row is collapsed unless a placeholder link type is chosen. Changing the link type updates PlaceholderLinkType. Dismissing without OK leaves the result as Cancel.